Saving through the business layer does nothing today: Add, AddReturnId, AddList, Update, UpdateList and Delete return fixed results without touching the database. AddReturnId never gives back the new id, and the paged select query keeps a literal {field} placeholder instead of the ID and counter columns. Calls should really insert, update and delete rows and report honest results. AddReturnId, or Add with ERetunType.ReturnLastId, should return the new id, and batch calls should succeed or fail as a whole.

Now that the DAL and BLL methods will route through the SQL builder, its bugs start to matter. In _GetPageSelectSql, the .Replace("{field}", ...) binds only to the last string literal, because member access binds tighter than +. That last piece has no {field}, so the placeholder is never filled. Wrapping the whole concatenation in parentheses makes the replace run over the full query. Rewriting the query as a format string would also work, but it is a larger edit for no gain.

In the insert builder, the SET NOCOUNT ON / SCOPE_IDENTITY branch has to test ERetunType.ReturnLastId. That is the value the DAL's Add<M> checks when it asks Execute for a scalar. Otherwise a caller asking for the id gets a row count. Both the insert and update builders pass base_properties to FindPool as its second argument. I am changing that to the model object itself (instance, setup) so the pool is built from the object's values. I still need to check FindPool's signature and how the embedded/consumer prefixes use its result.

Tests should pin four things. The paged SQL must contain "[ID]," plus the counter and no leftover {field}. A ReturnLastId insert must return a positive id, while ReturnNormal returns the affected count. An update must change only the row matching ID. AddList should roll back everything when one insert fails.